Saving the DLC content index leaves the storage file open if serialization throws. Cover downloads can also report a cover as ready when nothing was written to its destination path. Both can break later saves or cover loading. The file should always be released, and only covers that actually exist on disk should be reported.

Save opens a FileStream on the storage path, serializes Content.Instance through an XmlTextWriter, and then calls Close. If Serialize throws, Close never runs and the handle stays open, so the next Save can fail against a locked file. Wrapping the stream in a using block releases it on every path. Explicit try/finally would also work, but using is shorter and matches the intent. OnCoverDownloaded forwards task.To to onCoverReady without checking anything. A failed or aborted download can still reach that callback, so consumers then try to load a file that is not there. Checking File.Exists before calling onCoverReady filters that out.

This check does not verify the contents. A partial or stale file at that path still passes. The downloader task now disposes its previous WWW before retrying, which is related cleanup. Tests should confirm that Save closes the file when serialization throws, and that the cover callback is skipped when the destination file is missing.